On Help > Scan Test, once a message box has been shown over the screen and closed, scans are no longer listed, so the screen looks broken until it is reopened. The reader should stop while the screen is covered and read again as soon as the screen is active once more. Re-arming the reader after each read must also keep exactly one read handler on it, so a single scan is never handled twice.

The Symbol scanning path keeps one static reader in gclsSymbol (_MyReader) and re-arms it after every read. The existing test already shows that two triggers give two scans, that both reach GlobalInfo.gblScans in order, and that after StopRead a trigger is refused. What that test does not check is how many handlers sit on the reader's ReadNotify event after re-arming. If re-arming subscribes again each time, the handler probably piles up and one scan gets processed more than once. I'll have the test read the private ReadNotify delegate through reflection and require a single entry in its invocation list.

The Scan Test screen is the other part. A message box deactivates the form, which stops the reader. When the form is activated again, the reader probably is not restarted, or it is restarted without the screen's own handler, so the scan never reaches dgInfo. The fix belongs in how ScanTest handles activation, and it should reuse the same start and stop path as the other screens so the single-handler rule holds here too.

For the new test I set GlobalInfo.myAssembly and clear gmdlMain.CurrentForm, start with the Symbol scanner, show the form, and raise OnActivated, OnDeactivate and OnActivated in that order to stand in for a message box coming and going. A trigger of "A100" should then be accepted, and the first cell of the DataTable bound to dgInfo should read "A100". The form is disposed at the end so it does not leak into later tests.